The ColorSchemeStyle members carry a redundant "Style" suffix: AccentStyle1 through AccentStyle5, LightStyle1 and DarkStyle1. The enum is already named ColorSchemeStyle, so these names read awkwardly wherever they are used, for example in the shape updater that maps ribbon button ids to colour styles. Shorter, clearer member names are wanted, and button behaviour must not change.

The shape updater switches on btn.Id and sets colorStyle from ColorSchemeStyle. IDC_Bright maps to LightStyle1, IDC_Dark to DarkStyle1, and IDC_Effect1 through IDC_Effect5 map to AccentStyle1 through AccentStyle5. Any other id falls through to the default AccentStyle1. The enum name already says "Style", so the suffix on each member only adds noise. The fix is to rename the members to Light1, Dark1 and Accent1 through Accent5, and to update every reference, this switch included. I am renaming rather than adding aliases alongside the old names, because keeping both sets would leave two spellings for one value.

The mapping must stay exactly as it is. Each id keeps its counterpart, and the default still points to the first accent, as the comment above the switch states. The enum definition probably lives in another file and changes with this, and other callers probably use the old names too, so the whole project needs a search. A test should check that each IDC id resolves to the matching renamed member and that an unknown id yields Accent1. If the members have explicit numeric values, those values should stay the same so nothing that stores them shifts.